The incident and inspection edit screens each build their date/time picker and their single-item pickers in their own way. Both copy the same setup for a "when did it happen" picker: time shown, no future dates, time to the minute. Both also carry a private helper that opens the simple item selector and writes the choice back. The two helpers have already drifted apart: one's callback gets the chosen item, the other's gets nothing. This is a pure tidy-up. These screens should share one definition of each, so they behave the same and future edits happen in one place. Nothing users see should change.

Right now the incident view model builds IncidentDateTime by hand. It takes DateTime.Now for a new incident, otherwise incident.IncidentDate, and from that value it sets the label, TimeEnabled true, FutureDateAllowed false, SelectedDate to the date part and SelectedTime to hour and minute with seconds zeroed. The inspection view model does exactly the same for InspectionDateTime. Each class also has a private Pick method. It creates a SimpleItemSelectViewModel with NullSelectEnabled set to !picker.IsRequired, writes DisplayValue and Id back to the picker (0 when nothing is chosen), and pushes the SimpleItemSelectPage popup. The only difference is the callback. In the incident copy it is a plain Action. In the inspection copy it is an Action<MultiSelectItem> that receives the item.

The picker setup belongs next to DateTimePickerViewModel, so I'm giving it a static PastDateTime(label, value) factory. Each call site then only has to choose the value. Pick moves into the shared base view model as a protected method. It also needs NavigationDelegate, which both subclasses already use, so I expect it is reachable there. I'll check that before relying on it.

For the shared signature I take the richer one, Action<MultiSelectItem> defaulting to null. The other choice would be to drop the item argument, but that would break the inspection callers that use it. The incident side only has to change PickProject's lambda to take and ignore a parameter. PickProject still clears Contractor's Value and ValueId, as before. Since the helper is protected, any other view model that defines its own Pick could clash or hide it, so I should search the project for that.

Behaviour must stay the same. A test should check that PastDateTime with a value such as 14:37:52 gives SelectedTime 14:37:00, SelectedDate at midnight, FutureDateAllowed false and TimeEnabled true. For Pick, a test should confirm that a null selection on an optional picker clears Value and sets ValueId to 0, and that the callback still fires and receives the item. The same tidy-up is worth doing for the photo-loading code in the observation view model.